Every manager call across the game is written as Singleton<AudioManager>.Instance, Singleton<StatsManager>.Instance and so on. This is noisy and repeats the type twice in spirit. Calls should read simply as AudioManager.Instance and the like, with no change in behaviour.

In this quest code, each access to a manager goes through the generic wrapper, as in Singleton<AudioManager>.Instance.PlayUnlockWork(), Singleton<StatsManager>.Instance.AddValue(...) and Singleton<TutorialManager>.Instance.ActivateStep("questAd"). The same pattern appears in the workplace, item, factory and game-loop code. I want call sites to read AudioManager.Instance directly. That only compiles if each manager type itself exposes a static Instance. Probably this comes from the managers deriving from a self-typed singleton base, but I still need to confirm that for AudioManager, StatsManager and TutorialManager, and for every other manager touched elsewhere.

I'm keeping the change mechanical and leaving all logic alone. roundPoints, buttonsClicked, the skill exp loop, the Quests stat increment and the order of calls in the quest result path all stay the same. Every remaining Singleton<...> use across the project must be converted in the same pass so nothing is left mixed. A quick check should confirm that a correct button plays the unlock sound, a wrong one plays the bad sound, and finishing a quest still adds one to StatType.Quests and triggers the "questAd" tutorial step.